Loading a model from an EF6 DbContext goes wrong when a property carries a [Column] attribute that gives only an order or a type name, not a name. A key column's link condition or a complex type's column expression then has no column name. Such properties should keep the column name EF6 gives them by default.

GetColumnName returns columnAttr.Name whenever a ColumnAttribute is present. For attributes like Column(Order = 0) or Column(TypeName = "nvarchar"), that Name is null, so the null passes straight through to whoever asked for it. The complex-type branch has the same flaw. It picks GetColumnName as soon as pi.HasAttribute(typeof(ColumnAttribute)) is true, so a nested Filing.Shelf with only a TypeName gets a null Expr and loses its Filing_Shelf path.

I make both places test for a non-null Name, not just for the attribute being present. In GetColumnName the check goes on the existing branch, so it falls through to its default. That default probably returns the property name, but I still need to check what follows. The complex-type branch tests the attribute's Name directly and otherwise builds its underscore path. Tests should cover a composite key whose columns give only an Order, which should link as room_ref=Room and RowRef=Row, and a complex-type property with only a TypeName, which should resolve to Filing_Shelf.